The fixed-asset (control de activos) data access code still decides whether a record is a creation or an edit by comparing `TipoAccion` against the old `Utility.AccionRegistro` values. The rest of the project has moved to a different action-type enumeration, so this file is out of step. It needs to follow the same convention as everything else. Four places depend on it: new-code assignment on save, history-chain maintenance, and the two queries that list an asset's versions. They must keep identifying creations and modifications correctly, so that asset history and active records stay consistent.

Today this DAO checks `element.TipoAccion` against `(int)Utility.AccionRegistro.CREAR` and `(int)Utility.AccionRegistro.EDITAR` in four places. On save, a locally created asset that is not being synced gets a new consecutive code and Uidd. After the insert, a creation row is made its own `idActivoPadre`. An edit row instead takes the parent found earlier and marks the previous row as deleted. Two read paths filter on the same pair of values: the query that loads an asset's history ordered by `FechaAsignacion`, and `ToSelectAllByActivoPadre`. All four have to agree on what "create" and "modify" mean, or the history chain breaks.

The need comes from the project standardizing on a `TipoAccion` enumeration with `Creacion` and `Modificacion` members in place of `Utility.AccionRegistro`. The same kind of alignment is happening elsewhere, for example where client lookups move from `TiposCliente` to `TipoCliente`. I want this file to use the shared enumeration, so there is a single source for the integer codes stored in `controlactivo.TipoAccion`. Otherwise two enums would drift apart.

I am swapping the enum reference at each comparison and leaving the logic alone. The `isSync` guard stays, as does the parent-assignment and delete-marking SQL and the ordering and join structure of the history query. A mapping helper or a translation layer between the two enums is another option, but it would keep the old enum alive for no benefit. Because the SQL filters are built by string concatenation of the cast integer, replacing the enum reference is enough to change what they emit.

The edge case that worries me is stored data. Rows already in `controlactivo`, and rows arriving through sync from other terminals, carry integer `TipoAccion` values. If `TipoAccion.Creacion` and `TipoAccion.Modificacion` do not have the same numbers the old CREAR and EDITAR had, existing history silently drops out of both read queries. Saves would also stop assigning codes or linking parents. I still need to confirm those values before relying on this, and check whatever code sets `element.TipoAccion` before calling save, so the producer and this consumer use the same enum. The comments still say CREAR and EDITAR. That is harmless, but I may reword them. Any other callers of `Utility.AccionRegistro` elsewhere probably need the same treatment.

A test should save a new local asset and check two things: it gets a fresh code, and its `IdActivoPadre` equals its own id. Next, it should save an edit, and check that the new row takes the parent and the previous row is marked deleted. Finally, both the history query and `ToSelectAllByActivoPadre` should return the creation and modification rows for that parent. A synced creation should keep its incoming code and Uidd.